In the link button's click handler, the dialog instance is held in a local named `UI`, the same as a common namespace or type name. That makes the handler harder to read. Give the local a descriptive name, with no change in behaviour.

Right now `bt_Link_Click` creates a `UI_Link` for the current `DataType` and stores it in a local called `UI`. It shows the dialog modally over this control. On an OK result it copies `ReturnValue` into `TextBox.Text`, `Returntype` into `selectstr` and `ModuleID` into `ModuleID`, then raises `LinkChanged` if anyone is subscribed. After that it disposes the dialog. The name `UI` says nothing about what the object is, and it reads like a type or namespace next to `UI_Link`. That is the whole problem. The logic is fine.

I'll rename the local to `linkForm` at all six uses: construction, `ShowDialog`, the three property reads and `Dispose`. I'm deliberately not changing the cleanup. Wrapping it in a `using` block would alter when disposal happens if an exception is thrown, and this is meant to be a rename only. The comment about Cancel leaving all three values untouched stays accurate. Because the name is local, nothing outside this method needs updating.